A client collection can be built with a custom key comparer, for example a case-insensitive string comparer. Only the internal object store honours it, though. Server refreshes still match ids with default equality, so ids differing only by the comparer's notion of equality get duplicated, removed and re-added, or never updated. Separately, the check that decides whether an item has an id set compares by reference, which is wrong for value-type ids such as integers or GUIDs. Matching and "no id yet" detection should follow the collection's configured equality everywhere.

Today the constructor passes `keyComparer ?? EqualityComparer<TId>.Default` straight into the `ConcurrentDictionary` and keeps no reference to it. The `_objects` store therefore uses the caller's comparer. The server-enumeration path builds its own structures without one: `orderByIdMap` is a plain `Dictionary<TId, Int32>`, `serverEnumeratedById` comes from `ToLookup` with no comparer, and the reconciliation sets use `Except` and `Intersect` between `_objects.Keys` and `idsServerEnumerable` under default equality. With a case-insensitive comparer, a local key "abc" and a server id "ABC" count as the same object in the store but as different ones during refresh. The refresh would remove the local object as missing and then add the server one as new. Or, when an update looks up `serverEnumeratedById[id]` with the local key's casing, it finds nothing.

The fix is to keep the resolved comparer in a readonly `_keyComparer` field. The dictionary and every id-matching operation in the enumeration path then use that one instance. I want a single resolved comparer, not a repeat of the null-coalescing at each call site, so the store and the reconciliation can never drift apart. The comparer order for `Except` and `Intersect` matters less than using the same comparer on both sides. Since the results are still enumerated keys from `_objects.Keys` or `idsServerEnumerable`, lookups into `orderByIdMap` and `serverEnumeratedById` must also use the comparer, or a key from one casing won't find entries stored under another. I still need to check how `idsServerEnumerable` itself is built. If it deduplicates ids, it probably needs the comparer too.

The second problem is `ReferenceEquals(id, default(TId))`. For value-type ids both arguments get boxed into separate objects, so the result is always false. A `Guid.Empty` or `0` id then counts as "set", and the delayed-add branch never assigns a real key. For reference types it happened to work for null. `EqualityComparer<TId>.Default.Equals(id, default(TId))` handles both cases. I deliberately use the default comparer here and not `_keyComparer`. The question is whether the id is unset, meaning null or zero, not whether two keys match. A custom comparer could treat some real value as equal to default, or might not handle null well.

Edge cases: duplicate ids in the server list that differ only by casing should collapse to one entry. The later index wins for order, as the existing comment describes for exact duplicates, and all matching contracts get applied. A null `keyComparer` still resolves to the default, so behaviour without a custom comparer stays the same.

Tests should build a string-keyed collection with `StringComparer.OrdinalIgnoreCase`, load "abc", then refresh with "ABC". They should assert the object instance survives and is updated, not removed and re-added. A second test should use an `int` or `Guid` id with delayed add and assert that an item whose id is default receives a generated key.